The test helper for the live HTTP site also carries the logic that finds the web root on disk. Tests that only read page files from the source tree have nothing to do with the running server on port 8080. Web-root lookup should sit with the in-process site support so each helper has one job.

Today `Site` holds `BaseUrl` for the server at 127.0.0.1:8080, the `Reply` type, and a `WebRoot` property. That property starts at the test assembly's `CodeBase` location and climbs the parent directories until it finds `Casino.slnx`. It then returns `002_Casinoadmin/src/Casino` under that folder, or throws `DirectoryNotFoundException` if no folder has the file. A test like `Menu_links_pages_that_exist` uses it only to read `admin/left.aspx` from disk, so it depends on the HTTP helper for no reason. I'll delete `WebRoot` from `Site` and have callers use `InProcessSite.WebRoot`.

Before deleting it, I need to confirm that `InProcessSite.WebRoot` exists and gives the same path. That includes the `Casino.slnx` search and the throw when nothing is found, so a wrong layout still fails loudly rather than giving a bad path. I also need to search for any other `Site.WebRoot` callers, because removing the property breaks them at compile time. The `Path`, `File` and `DirectoryInfo` usings in `Site` may now be unused. The menu-links test itself should still pass unchanged, finding more than 50 distinct .aspx links.